The goods section of the desktop client is missing two screens: the combination-pack (suite) list and the single-item equal-exchange mapping. In the suite list, users need to search suites, see stock and cost for the checked suite per chosen warehouse, view its image, query stock by warehouse, open the editor, and delete suites after confirming, with failed deletions listed. In the mapping screen, users need to create and edit source/target spec relations, and quantities must be positive whole numbers. Both screens should run through the scripted host without errors. The existing spec-select scenario should also stay error-free.

These screens come from the existing goods module, where windows talk to backend calls such as goods.Suite.query and goods.GoodsSpec.batchQuery. The host runner replays scripted UI actions and logs each CALL, ALERT, OPEN and CLOSE, so it is the natural way to cover these flows. The select-window tests already exercise GoodsSpecSelectWindow, StockGoodsSpecSelectWindow and OwnerGoodsSuiteSelectWindow. There is nothing yet for GoodsSuiteWindow or GoodsSpecExchangeMappingWindow, so I have to build those screens and their sub-windows (GoodsSuiteEditWindow, the stock-query dialog behind #mnu_suite_stock_query, SpecEqualExchangeBindAddWindow and SpecEqualExchangeBindEditWindow) in the other files.

For the suite list, the search has to send the form as JSON: suite_no, plus the defaults goods_relation "0", contain_mode "0" and deleted false. Clicking delete with nothing checked should alert "请先选择组合装！". Selecting a row triggers getStock with the rec id and an empty warehouse string. Because suite_cost_price comes back null, the cost span should read "无权限" instead of showing a number. Setting the warehouse list to "1,2" should call getDetailStock and then getStock again with that list. The image tab should fill #suite_pic from Suite.get. The stock-query dialog sends the checked ids as a JSON string together with the chosen warehouse id. The editor opens modally and shows suite_no.

The delete path matters most. Declining the confirmation must not call delete. Accepting it calls delete once, and the returned error rows open ErrorListWindow. I assert an exact count of 1 so that a stray call from the declined confirmation would be caught. The batch-modify dialog saved with no edits should alert "没有修改的数据".

The mapping screen loads the target side through getToSpecAdapter with the mapping rec id, and the log tab calls GoodsLog.get with the spec id. The diff-goods-alert toggle persists through SysSetting.set under the key "sys_dorredex_diff_goods_alert". I keep that exact key, because it is probably what the server already stores.

The add dialog validates in order: source spec, then target spec, then quantity. A target quantity of 0 should give "输入目标单品数量必须大于零并且必须整数". A remark is optional. On save, the dialog sends a relation object with rec_id 0 for create, closes with result 1, and the parent alerts "保存成功". The edit dialog prefills from getFromSpecAdapter and getToSpecAdapterByRecId. It rejects a source quantity of 0 and then sends updateRelation with rec_id 51. In the update the remark is empty, because it is not part of what the edit dialog loads. The parent then alerts "修改成功".

Numeric fields need care: both a zero and a fractional value must be rejected. I only exercise zero in the test, but the validation should also check that the value is an integer. The tests pin down the exact JSON argument order and the alert wording, since both are visible in the host log.

I'm also adding an assertion that the existing spec-select scenario produces no "\nERROR". A regression in shared select-window code, which the new screens reuse, would then fail loudly instead of going unnoticed. For the suite test I match "\nERROR" so the check only looks at lines that start with ERROR. The mapping test is stricter: it rejects the word ERROR anywhere in the output, and I'm fairly sure no CALL argument contains it.